Every data grid in the point-of-sale forms hides its internal ID columns with its own manual code after the data is bound. That code is duplicated and easy to get wrong, and a single forgotten line or a rebind shows raw IDs to users. I want grids to keep the chosen columns hidden by default whenever data is bound or rebound.

Right now the categories form sets dgvCategories.DataSource to the result of a query that includes Id, then immediately sets Columns["Id"].Visible to false. The same pattern repeats in the users, products, inventory, held-sales, purchases and promotions forms. The promotions conditions and rewards grids already need a DataBindingComplete handler, because their columns only exist once binding finishes. Rules that live next to each load call depend on every load path remembering them. It is cleaner to have the grid know at construction which columns it should hide. So I am giving FormStyle.Grid extra column names and having it hide them whenever binding completes. That covers reloads too.

In this file that means passing "Id" to the Grid call in InitializeComponent and dropping the manual hide in the load method. The selection handler probably still reads Id from the row, so the column must stay in the data and only be hidden. A name that is absent from a given binding should be skipped rather than throw. Held sales and purchases also lose their N2 formatting lines, so Grid probably needs to take over that formatting somehow; I need to check it. A test should bind a table and rebind it, then assert Id is present but not visible both times.